Animation clip names such as "hero_ATT_Air_Saber_01" are typed as raw strings all over the skill states: saber swing, slam, block, force push/pull, wall run. A typo only shows up as a silently missing animation. I want each clip name defined once and referenced everywhere it is used, with no change in behaviour.

In the saber swing state, when the character is airborne, the code asks ReyClips.AirClip for "hero_ATT_Air_Saber_02" if slash is 1 and "hero_ATT_Air_Saber_01" otherwise. If a clip comes back, it replaces the combo clip. The same variable also decides hitHopVelocity: 7 with an air clip, 4 without. The name literal lives only at the call site. Slam, block, force and wall-run states hard-code their names the same way. A misspelled name makes AirClip return null, so the swing quietly falls back to the ground clip and the lower hop, and nothing reports an error.

I'll reference named members on ReyClips, here AirSwing1 and AirSwing2, so the names sit beside the loaders that consume them. While in this code I'll rename air2 to airClip, since the old name reads like "the second air swing" and not "the chosen air clip". The null fallback and the 7 versus 4 hop values must stay exactly as they are. The per-variant parry names are assembled from pieces at run time, so they can stay as built strings. A test should check that each swing slot still resolves to the same clip it resolved to before.